In TurretAI, the field named zombieLayer does not hold a layer index. It holds a bit mask built from the zombie layer, which is then passed to Physics.Raycast. The name suggests it could be used as a layer number, for example compared against gameObject.layer, and that would silently go wrong. Rename it so the name says what it holds.

In Start, the code takes the index of the zombie layer from LayerMask.NameToLayer with ZMCConst.Const.LAYERNAME_ZOMBIE, shifts 1 left by that index, and stores the result in zombieLayer. The hit check later passes it as the layerMask argument of Physics.Raycast. So the value is a mask, not an index, and the comment in Start already says so. The misleading name is the only problem, and renaming the field to zombieLayerMask fixes it. Changing what the field stores to the raw index and shifting at the raycast would also work, but it touches behaviour for no gain.

The field is private, so the rename only affects references within this class: the assignment in Start and the Physics.Raycast call. I still need to search the rest of the file for any other use of zombieLayer. Behaviour stays the same. The raycast should still hit only colliders on the zombie layer, and a test of the firing path should still pass unchanged.